The AutoMapper profile for safety inspection records refers to the record DTO types through a partially qualified namespace prefix. That is noisy and inconsistent with how the entity type is referenced. The mappings should read cleanly with plain type names, and mapping behaviour should stay exactly the same.

Right now SafetyInspectionApplicationAutoMapperProfile maps SafetyInspectionRecord to Records.Dtos.SafetyInspectionRecordDto. It also maps Records.Dtos.CreateUpdateSafetyInspectionRecordDto back to the entity, with MemberList.Source validation. The entity comes in through a using for the Records namespace, but the DTOs are reached through a relative Records.Dtos prefix. I'll import the Dtos namespace and use the bare type names, which matches the style of the entity reference. A type alias or full qualification would also compile, but both are heavier than a single using directive.

This is purely cosmetic. The map directions and the MemberList.Source argument do not change. One risk is a name clash if some other imported namespace also defines a type called SafetyInspectionRecordDto. That probably isn't the case, but the compiler will flag it. No behaviour changes, so the existing mapping configuration test, if there is one, is enough. An AssertConfigurationIsValid check on this profile would confirm that both maps still resolve.